When a random frame is picked within an explicit from/to range, the chosen frame is shifted one higher than intended and can land past the range. Also, a non-ping-pong animation with no explicit end frame comes to rest on the first frame instead of the last. Both should land where authors expect.

The random-frame action has two branches. When both bounds are 1, it draws `Random.Range(0, animation.TotalFrames)`, which gives 0-based frames. When bounds are given, it draws `Random.Range(fromFrame, toFrame + 1)`, which produces the 1-based numbers fromFrame..toFrame and writes them straight into `CurrentFrame`. Since the default branch already treats `CurrentFrame` as 0-based, every pick is one frame too high, and `toFrame` can point one past the intended frame. The fix is to shift both ends by one, `Range(fromFrame - 1, toFrame)`, because the upper bound is exclusive. I also correct the comment so it says the range is 0-based. A test should use equal from/to bounds such as 3..3 and check that `CurrentFrame` is always 2.

In the play action, `completeFrame` starts at 1 and only changes when `toFrame > 1`. A plain play to the end therefore rests on frame 1, which contradicts the comment saying the resting frame is the to frame unless the animation ping-pongs. When no to frame is set, I default to `lastFrame` for non-ping-pong playback and keep 1 for ping-pong. The `toFrame > 1` branch stays unchanged. I still need to confirm that `lastFrame` uses the same numbering as `completeFrame` where that value is consumed. A test should play with the default bounds, both with and without ping-pong, and check the final frame in each case.